When a device downloads an IEC load profile (P.01) and creates profile variables, those variables do not come back correctly after the project is saved and reopened. Their types are wrong or unusable, and the timestamp, date, time, status and measure columns do not keep the types they were created with. Saving and restoring the project should keep each variable's type: timestamp as a date-time, the date, time and status integers as 32-bit integers, and the measures as 64-bit floats. The download itself should log no exception. Users depend on these variables after a restart.

The profile variables the download creates get their type from two enums that do not line up. DatabaseDataType numbers its members 0, 1, 2… in declaration order. A program variable's Datatype, however, is read as a ProtocolDataType code. A variable typed through DatabaseDataType therefore probably gets saved as a code that means something else. VariableDataTypes.Undefined is 0, so the profile status column gets a code that is not a real type at all. The fix I prefer is to give each DatabaseDataType member the ProtocolDataType code of the same name: TypeString takes the visible-string code, and Varchar and TypeInteger128 take codes no ProtocolDataType uses. The alternative is a mapping function at every point where a variable is made, but that is easy to miss at one call site. The aliases Int16, Int32 and Float follow their targets automatically. I still need to check that nothing stores or compares DatabaseDataType by its old ordinal, for instance in saved settings or GetSqlDatatype.

Undefined is the status of a profile line. It should be an integer, like ErrorStatus, so I make it TypeInteger32 rather than a code no ProtocolDataType has.

Variable names carry a row index suffix. That is why the DLMS addPvarsProfili check for whether profile variables already exist should look for "_timestamp_0", not the bare "_timestamp_" prefix. Otherwise IsPresent probably never matches and the variables would be added again.

The test extends the IEC MariaDB download. It sets RowNumProfileVariables to 5 and points the project at a temporary file, then asserts that the log contains no "Exception". After closing the form, it restores the project and reads the "_0" variables. It pins their exact names and types in order: P01_timestamp_0 as TypeDateTime, the dateInt, timeInt and status variables as TypeInteger32, and P01_180_0 and P01_280_0 as TypeFloat64. It deletes the file before asserting.